When a project is opened on a platform whose directory separator is not the backslash, such as Mono on Linux, files in subfolders appear directly under the project node instead of under their folder nodes. Including such a file does not promote its folders. Files should be grouped by folder on every platform.

In SolutionExplorer, both the node-adding path and the include path decide whether a file gets folder nodes with filePath.IndexOf("\") > 0 on file.RelativePath, together with a check that the path is not rooted. On Linux, a relative path like "Forms/Main.vb" has no backslash, so the test fails. AddFolderNode and UpdateFolderNode are never called, and the file falls straight under the project. Path.GetDirectoryName already gives the folder in the platform's form, so the condition is the only thing that disagrees. I'll test for Path.DirectorySeparatorChar instead. On Windows this is still the backslash, so behaviour there stays the same. The char overload is also an ordinal match.

The "> 0" and IsPathRooted conditions stay as they are, so a leading separator and rooted paths still skip folder nodes. The tree's FullPath is a different thing. It uses the TreeView's own backslash separator, so the places that split FullPath should split on "\" and not on the directory separator. I'm keeping the two apart.

A relative path stored with backslashes in a project file would still not match on Linux. Probably RelativePath is normalised when it is loaded, but that needs a look. Tests should open a solution with a subfolder file and assert that a folder node exists under the project. They should also check that including an Available file promotes its folder node to Standard.